The toolbar buttons on the Users dialog and the password items dialog have the generic designer names buttonItem1 through buttonItem6. The UI tests press these buttons by control name, so they read as "press buttonItem2" or "press buttonItem3", which says nothing about what is being tested and is easy to get wrong when the toolbar order changes. I want the buttons to have names that say what they do, and the tests to refer to them by those names, so the tests read clearly and stay correct.

Right now the users test presses "buttonItem2" three times to add users and "buttonItem3" twice to delete the selected ones. The F1/help table in the help test maps the Users... menu entry to "buttonItem1" as its help button. Those names only mean something if you check the designer code, where buttonItem2 is &Add, buttonItem3 is &Delete, buttonItem4 is &Close and buttonItem1 is &Help. The items form has the same problem with six numbered buttons.

I'm renaming the fields in both forms to addButton, deleteButton, closeButton and helpButton, plus editButton and copyButton on the items form. I'll edit the declarations, the InitializeComponent construction, the toolbar AddRange arrays and the Activate wiring. I'm keeping the toolbar order and the event handlers as they are, so nothing changes for the user. The tests find controls by their string name, probably through reflection on the field, so every string the tests use has to change at the same moment. Otherwise a lookup fails at run time and the compiler won't catch it. In this file that means the three add presses, the two delete presses and the "&Users..." help entry. The other rows of the help table, such as btiHelp, btnHelp, m_btnHelp and buttonHelp, belong to other forms and stay as they are.

Renaming in the designer is better than adding a lookup by button text from the tests. Names that match what the buttons do help both the code and the tests. The tests should keep checking the same behaviour: adding and deleting users, and Administrator being protected. For the items form they should cover add, edit, copy to the clipboard and delete.